The sync queue stamps table sync times in .NET ticks, while other sync paths are moving to Java-style epoch time, so recorded times do not line up. Also, in a long-running queue every batch reuses the start time from the first batch. Each batch should record its own start time, in the shared format.

Right now the synch queue sets ctmin once from System.DateTime.Now.Ticks when it starts, before the loop, and that value is probably what ends up on the tables it updates. Ticks come from a different clock base than Utils.javaTimeNow(), which the Get All path is also switching to. A stored ctmin in ticks would then compare wrongly against times stamped elsewhere, and probably against the server too. Separately, the queue blocks on wait.WaitOne() and then resets. Every batch handled after that wake-up keeps the original ctmin, so its tables get a stale time instead of one taken just before the batch's downloads.

I'll switch the first assignment to Utils.javaTimeNow() and take a fresh reading right after wait.Reset(). That way each new batch is stamped before any of its data is fetched, the same rule the Get All code states. I'm taking the time after the wait and not at the end of the previous batch, because the idle gap could hide changes. A test should check that stored times are in epoch milliseconds, and that a second batch gets a later stamp than the first.